The JSON-RPC client sometimes fails without telling the caller. An exception while the response is handled, or a null reference during a request, gets logged and the caller's error or retry callback never runs. Float fields that arrive as whole numbers also fail to deserialize. Callers should always hear about errors, and integer JSON values should convert to float.

Right now there are two places where a failure is logged and nothing else happens. One is the generic catch inside the response-handling lambda, which only calls Debug.LogWarning. The other is the NullReferenceException catch in the request loop, which only calls Debug.LogError. The WebException path next to it already uses a retry counter. I'll give the NullReferenceException catch the same treatment: decrement `retry`, and while it is still above zero, call raise_callback_retry and sleep 5000 ms. When the retries run out, call raise_callback_error and return. The handler lambda's catch will call raise_callback_error as well. I should check that raise_callback_error does no harm if it fires after a partly successful callback.

For deserialization, the float branch always calls GetDouble. That probably fails or throws when the JSON token holds an integer such as 3. I'll check IsInt and IsLong first and cast those values to float, and keep GetDouble for real numbers. Tests should cover integer, long and decimal inputs for float fields. They should also check that the error callback fires once retries are used up after repeated null-reference failures.